The test scene's ship test only checks a single ship plus a tail wired up by hand inside the test. The scene should offer a real worm: a head that flies like a ship and parts that each follow the part before. The test should exercise that worm, so the chained-follow behaviour is checked against something the scene actually spawns.

Right now the test presses Space, finds "SHIP", and makes a throwaway GameObject with a ShipScript whose parent is the ship. That proves a follower can be wired by hand. It does not prove the scene can produce a chain. I'm registering a "worm" prefab in Program. It builds four children: a head with no parent, and parts whose ShipScript.parent is the previous part. The test can then spawn it and pull the pieces out by index, so nothing gets built inside the test. I'm building the chain in the prefab rather than stacking more manual tails in the test because the scene should own that structure.

In the test, pressing "Z" should instantiate the worm. I still need to check the TestScene key binding. The object should then come out as "worm(Clone)". Child 0 is the head and child 1 is the part after it. The existing assertions stay as they are: the head turns to 90° toward the pointer, flies at 15 and boosts to 25, and the next part follows. The head's parent is null, so it should behave exactly like the old standalone ship. This probably depends on ShipScript treating a null parent as pointer-driven.